The upstream client for the QG platform spells out the full namespace path every time it calls the encryption helper. This happens when it encrypts the legal representative's and project manager's ID card numbers, and when it builds the corp signature and the SHA-256 request signature. The helper's own Encrypt and Decrypt signatures also spell out the full cryptography namespace for their mode and padding parameters. This noise makes the code harder to read and review. I want these references shortened to plain type names. Nothing about the output, encryption or signing should change.

Right now every call into EncriptionHelper in this client goes through the fully qualified name VelraTro.Security.Upstream.QG.Common.EncriptionHelper. That covers Encrypt for LegalManIDCardNumber and PmIDCardNumber, and BuildCorpSign and BuildSHA256Sign where the request is prepared. The CipherMode and PaddingMode arguments at those call sites are already written unqualified, so the file probably imports System.Security.Cryptography already. Only the helper's own namespace is missing from the imports. In the helper, Encrypt and Decrypt declare their mode and padding parameters and defaults with the full System.Security.Cryptography prefix.

The fix is to import VelraTro.Security.Upstream.QG.Common in the client and call EncriptionHelper directly. In the helper, I drop the System.Security.Cryptography prefix from the parameter types and from the CBC and PKCS7 defaults. A namespace alias or a static import would also work. But a plain using directive matches how the file already brings in the other QG namespaces, such as Model, Request and Response, and it keeps EncriptionHelper visible at each call, which is clearer for the reader. I need to check that the helper file already has a using for System.Security.Cryptography. If it does not, I add one so the short names resolve.

The main risk is name ambiguity. If another imported namespace also defines an EncriptionHelper, the short name will not compile. The same applies to CipherMode or PaddingMode in the helper file. I will check the other usings in both files for such types. The order of work in the request builder must not change: Corpsign is still set from OrgOutId, Timestamp and AppSecret before Sign is computed, because the SHA-256 signature is meant to cover Corpsign. After that come SetRequestProject and ExecuteAsyc, as before. The defaults of CBC and PKCS7 stay the same, so callers that omit mode or padding get the same behaviour.

Since this is purely a readability change, the first check is that the project builds with no new ambiguity errors. A test should pin down that Encrypt and Decrypt round-trip with the default mode and padding, and that a fixed input and key give the same ciphertext as before. Another should check that BuildCorpSign and BuildSHA256Sign give the same values for a fixed timestamp and secret. That confirms the request payload and signatures sent upstream have not changed.